The shared interface types that the HystemExtran7 project builds against (structure, element, progress bar) are published under the FOG.Interfaces namespace with Fog-prefixed names. Code that still refers to the OBREREX.Interfaces namespace and the IObrerex-prefixed types no longer lines up with that library. The connection point synchronizer for new pipes, like the catchment division and data transfer wizard code around it, should build against the FOG interface types. Its behaviour must stay exactly as it is today.

ConnectionPointSynchronizerWithNewPipes currently imports OBREREX.Interfaces. It uses IObrerexStructure for its constructor argument and its private Structure property, and IObrerexElement in three places: the cached m_connectionPointElement field, the pipeElement parameter of CreateConnectionPointLine, and the cast of relationship.DestinationElement while it walks the DestinationRelationships of the connection point's ID field. The sibling classes in the same project are moving to the FOG.Interfaces namespace with IFogStructure, IFogElement and IFogProgressBar. This file has to follow so the assembly compiles against one set of interface types. Otherwise two incompatible element types get passed across class boundaries.

The fix is a plain rename. I swap the using directive and change each IObrerex* reference to the matching IFog* type. I leave the other OBREREX.* namespaces (Common, ArcGisSystem, Project.DataTransfer and so on) and helpers such as ObrerexQueryConstructor alone. Those are not part of the interface move, and renaming them here would mix two concerns. I'm assuming that IFogElement offers the same members this class uses, namely Fields.IDField.DestinationRelationships and whatever CreateConnectionPointLine reads from the pipe element. That is probably true because the other files use Fields.IDFieldName, IsFeatureClass and GetRowValue in the same way. I still need to check that the DestinationElement cast to IFogElement holds at runtime. If the relationship objects still hand back the old interface type, the cast throws.

Nothing about the logic changes. The where-clause building and the orphan handling stay as they are. Every other file in the project that still names OBREREX.Interfaces has to be switched in the same step, or the build breaks on mixed types. No new test is needed for a type rename. The existing synchronization tests should still pass: connection points created or updated from new pipes, and orphans removed through their related destination rows. That confirms the swap left behaviour unchanged.